When the tracker's reply to a command reaches the serial port in several pieces, the configurator handles each piece as if it were a complete line. The reply "$TTDEVID:..." ends up split, so the device serial is shown wrong or not at all. The "OK" can also be torn apart, which leaves the pending command stuck in the queue. A reply should be handled only once it is whole, no matter how the bytes are chunked on arrival. This needs a test that feeds a real port in pieces.

Right now sp_DataReceived calls ReadExisting, trims the result, splits it on CR/LF and sends every non-empty fragment to the UI thread as a line. ReadExisting returns only what has arrived so far. The tracker's "\r\n$TTDEVID:\"358...\"\r\nOK\r\n" can come in as "…35800001", then "2345678\"\r\nO", then "K\r\n". When that happens the serial is cut in two, "O" and "K" arrive as separate lines, and the OK check never matches. The pending command stays queued.

My fix is to keep, per form, whatever follows the last CR or LF of the buffer and put it in front of the next read. Only text up to and including the last line end is split and dispatched. A plain accumulate-and-trim would not help, because the current Trim throws away exactly the boundary information I need. So trimming has to happen only after the tail is cut off. The edge cases are these. If a read has no line end at all, everything is kept. If a read ends exactly on "\r\n", the kept tail is empty. A CR at the end of one read and an LF at the start of the next only produces an empty line, which the existing filter already skips.

For the test I want a real SerialPort, not a mock, so I open a pseudo-terminal through libc openpty and open the slave by its ttyname. I write each piece to the master, wait until BytesToRead equals that piece's length so each DataReceived reads exactly one piece, and invoke sp_DataReceived by reflection. The test queues "AT$TTDEVID?" as pending and then asserts two things: the command queue drains, and the _serialAparelho label shows "012345678". That proves both the split serial and the split OK are handled whole. The master and slave descriptors get closed in a finally block.